The form's startup code and the Samsung PBX integration carry misspelled and opaque names. Examples are `TelesisSantralAkktif`, `TcpClientConnet`, a local called `File`, the second Samsung connection's `ClientServerIp2`/`ClientServerPort2`/`Client2`/`ClientOnRead2`, and `_taskSendMqtt` for a task that only runs `SendCommand`. These names make the code harder to read and search. The numbered "2" members hide that the second line carries call-detail records. I want these identifiers to have correct, descriptive names across the project, with no change in behavior. INI keys, ports, protocol messages and log text must stay exactly as they are.

In `Form1_Shown` the code reads `CentralFields.json` through a local named `File`. That name shadows `System.IO.File` and says nothing about what it holds, so I'll rename it `centralFieldsPath`. The GrandStream task is named `_taskSendMqtt`, but it only calls `SendCommand(client)`. That name misleads anyone tracing MQTT, so it becomes `taskSendCommand`. The Telesis flag field is spelled `TelesisSantralAkktif` while every sibling ends in `Aktif`. I'll fix it to `TelesisSantralAktif` at the field declaration, at the read in `Form1_Shown`, at its check further down, and at the `val.Split(';')` branch elsewhere.

The Samsung class keeps two TCP lines. The header comment shows that the second one requests and receives `CDR|...` frames. Its members `ClientServerIp2`, `ClientServerPort2`, `Client2`, `TcpClientConnet2` and `ClientOnRead2` therefore become `CdrServerIp`, `CdrServerPort`, `CdrClient`, `TcpClientConnectCdr` and `ClientOnReadCdr`. The typo `TcpClientConnet` becomes `TcpClientConnect`. Whatever it's called, the connect method still does the same thing: it closes the old `Client` and then sends `LOGIN|user|password`. I considered simply inserting "Cdr" as the distinguishing word and keeping the `ClientServer` prefix. That would leave names like `ClientServerIpCdr`, so I'm choosing the shorter `CdrServerIp`/`CdrServerPort` pair, which reads naturally beside `ClientServerIp`. The class comment has to be updated to match. Otherwise it will point at members that no longer exist.

Renaming is only safe if every call site moves with it. In this form these are `Smg.CdrServerIp`/`CdrServerPort`, assigned `SamsungServerIp` and the literal "10306", and the `TcpClientConnect()` call before `ClientOnRead` starts. The reconnect path that closes `Smg.Client` also calls the connect method. The `_control` block that opens the CDR line now calls `TcpClientConnectCdr` and starts `ClientOnReadCdr`. While I'm in these files I'll clean up a few neighbours as well. These are `TcpListineerstream`, the `cls`/`t`/`_EnPointUrl` names on the login form, `SanalTestTCp`, the misspelled Alcatel IPTV local, and `SendText2`, which sends and reads. The login-form fields live in another class, so that class needs its own rename too. I still need a project-wide search to confirm nothing else, such as designer files or reflection, refers to the old names.

I'm deliberately not touching string literals. INI keys like "Telesis Santral Aktif" and the oddly spelled "EASYMPS" section stay as they are, because changing them would alter which settings are read. A successful build is the main check. Beyond that, a test should pin down that the Samsung connection still sends `LOGIN|<user>|<password>` on the primary line. It should also confirm that `SendCdr` still writes `CDR` on the second line, and that `CDR|` frames there still reach `CallLog`.